The image-dimension lookup never releases what it opens. The SVG XML reader, the download client, the memory stream and the decoded image are all left for the garbage collector. When this runs for many images, handles and native GDI memory pile up. Each lookup should clean up after itself as soon as it finishes.

Today the SVG branch creates an XmlTextReader on the URL and reads attributes until it has width and height. A comment notes that int.Parse throws on values like "100px" or "50%" and that the catch then returns whatever was set so far. On that path, and on the normal one, the reader is never closed. The raster branch is worse: a new WebClient is never disposed, the MemoryStream wrapping the downloaded bytes stays open, and Image.FromStream holds a GDI+ image that only its finalizer would free. Under load this leaks native memory and connection resources.

I'll use C# 8 using declarations rather than nested using blocks, so the existing control flow and the width/height assignments stay as they are. Disposal then also runs when int.Parse throws and control jumps to the catch. The stream has to outlive the Image, because GDI+ reads lazily. Declaration order gives that, since disposal runs in reverse and the image is released before the stream. This needs a language version that supports using declarations, which I should confirm in the project settings. A test should check that the same dimensions come back for a raster image and for an SVG, including the SVG case that throws.